The Default Mail Settings dialog in AlertManager is built by hand in its constructor, using a helper and inline lambdas. Because of this, the Windows Forms designer cannot open or edit it, and its captions exist only as anonymous labels that no other code can reach. The login form in RelateControls has the same problem. The dialog should use the standard designer-readable layout, so it can be maintained visually and each caption is a named control. To the user it must look and behave exactly as it does now: the same fields, positions, size, tab order and buttons.

Right now the frm_DefaultMailSettings constructor sets the form's properties directly and builds most rows through AddText. For a given row index, AddText adds a label at x 10, y 13 + row × 28 and a 230-wide text box at x 120, y 10 + row × 28, then returns only the text box. The port row is built inline in the same way with a NumericUpDown. The authentication check box toggles the user name and password boxes through a lambda. The designer cannot interpret computed positions, object initializers inside helper calls, or lambda event hookups, so it refuses to load the form. The labels are also never stored, so code cannot change them later.

I want a single layout method in the standard designer shape. It creates every control into a field, assigns literal properties one by one, and adds the controls to the form inside SuspendLayout and ResumeLayout. The constructor then only calls it. A lighter option would keep AddText and just store the labels. That leaves the designer problem exactly where it is, so it does not meet the goal. I am also replacing the lambda with a named chk_Authenticate_CheckedChanged method wired through an EventHandler. The designer understands that form, and the method has the same body: both boxes become enabled when the box is checked.

The main risk is drifting from the current layout, so I work out each literal from the old formula. Sender name is 13/10, e-mail 41/38, server 69/66, and port 97/94. The authentication box sits at 122, user name at 153/150, password at 181/178, and SSL at 206. OK stays at (190, 236) and Cancel at (275, 236), both 75 by 25. The client size stays 360 by 268. The port keeps its range of 1 to 65535 and its default of 25. The password box keeps UseSystemPasswordChar. Cancel keeps DialogResult.Cancel, and AcceptButton and CancelButton still point at OK and Cancel.

Tab order follows the order controls are added, so I add them as before: each label before its input, then the port, the authentication box, user name, password, SSL, OK and Cancel. Load still goes to frm_DefaultMailSettings_Load and Click still goes to btn_OK_Click, with explicit delegates. The six new label fields use the lbl_ prefix to match the existing txt_/chk_/btn_ naming.

frmLogin in RelateControls gets the same treatment. Its AddField helper placed labels and text boxes inside pnlSelectDB, and lblPeriod was a local variable. Those become named fields, and the literal positions come from the same kind of row arithmetic. I am adding a using for RelateCommon.Functions in both files. What in that namespace these forms rely on still needs a look, and it is probably the same thing in each file. I also still need to confirm that nothing else in the project calls AddText or AddField before I delete them.

A test should construct the dialog without showing it and check several things. Every control should exist with its expected text, location and size. The port limits and default should be as above, and the password box should mask its input. Accept and Cancel should map to the right buttons. Toggling chk_Authenticate should enable and disable both credential boxes. The order of Controls should also be pinned so tab order cannot change silently. Finally, the form should open in the designer without errors.